CheckDependencyForVessel in the vehicle tracking business layer is hard to read because of its naming. The parameter is called obj, and the two lists of dependent records are objVP and objVV. A reader has to decode the abbreviations to see that one list holds the vessel's recorded positions and the other its voyages. Please rename these so the method and its comments read plainly in terms of the vessel, its positions and its voyages. The method's signature shape, its behaviour and its return values must stay exactly as they are.

The method takes a caller-owned ISessionScope and a Vessel and builds a DAL on that scope. It first collects VehiclePosition rows from GetByVehicle, filtered again on Vehicle.ID matching the vessel's ID. If any are found it returns false without running the voyage query. If none are found, it does the same for VehicleVoyage and returns false if any voyages match. Otherwise execution carries on past what I'm touching. The logic is fine. The trouble is that obj, objVP and objVV say nothing about what they hold, and the explanatory comments repeat obj.ID, which makes them read worse.

I'm doing a pure rename. The parameter becomes vessel, and the lists become vesselPositions and vesselVoyages, because they hold positions and voyages belonging to that vessel. I'm updating the comments that mention obj.ID so they match. I'm deliberately leaving the structure alone. The foreach-into-list followed by a Count check could collapse into Any(), but that would change evaluation (short-circuiting the enumeration) and mix a behaviour edit into a readability change. The same goes for the null-Vehicle case the comment already warns about: filtering on v.Vehicle.ID still throws if a returned row has a null Vehicle. I'm not addressing that here, and it deserves its own change if it's a real concern.

Renaming a parameter can break callers that pass it by name (obj: ...), since C# named arguments bind to the parameter name. I need to search the project for named-argument calls to CheckDependencyForVessel before settling this. Positional callers are unaffected. Existing tests need no new assertions, since behaviour is unchanged. They should still cover the three outcomes: a vessel with positions returns false, a vessel with only voyages returns false, and one with neither gets past both checks. Those tests will confirm that the rename left the logic intact.